Dropping one plane onto a matching plane to merge them currently leaves the merge board's "changed" flag raised, just as a plain move does. A swap leaves it clear. A merge should leave it clear too, so whatever reads the flag stops treating a merge as a move.

In the ParkSpace drop handler, the merge branch sets ViewBase<MergerGameView>.Instance.m_IsChange to true. Its comment describes this as setting the view controller's "already dragged" state. The swap branch sets the same flag to false, and its comment says it differs from the move and merge paths. So only merge and move raise the flag today. The merge is the one I want to bring in line. I am flipping that single assignment to false rather than adding a separate merge flag, because the flag already exists and swap already sets it the same way. I am not touching the move path, which should keep raising it.

The swap comment also needs rewording. It should say swap matches merge and differs only from move, so it does not mislead later readers. I still need to check what reads m_IsChange. A consumer may rely on it after a merge, for example to refresh or persist the board. A test should drop a plane onto a same-level plane and assert the flag is false afterwards. It should also check that a swap still leaves it false and a move still raises it.